In the layout editor, the floating icon for the part being moved sits under the mouse pointer. When the pointer goes onto that icon, the editor stops getting mouse input. The icon then hides as if the mouse had left the editor, and clicks or drags made on the icon never reach the layout. Clicking to drop the part, and dragging right after, should work the same whether or not the pointer is over the icon.

Right now `_moveIcon` is a child `DragIcon` that LayoutControl adds to its own Controls. It has no event wiring. Windows sends mouse messages to the topmost control under the cursor, so once the pointer is over the icon the icon gets MouseDown and MouseMove, not LayoutControl. LayoutControl gets a MouseLeave at that moment, and `OnMouseLeave` always calls `_moveIcon.Hide()`. The icon vanishes as soon as the user reaches it, and a click there is lost. I'll subscribe to the icon's MouseDown, MouseMove and MouseLeave in the constructor. The MouseDown and MouseMove handlers offset the event coordinates by `_moveIcon.Left`/`Top` and pass them to the LayoutControl's own OnMouseDown/OnMouseMove, so the existing placement and drag logic runs unchanged. A simpler option is making the icon ignore hit-testing by overriding WM_NCHITTEST to return HTTRANSPARENT. That belongs in DragIcon, though, and I'd rather keep the fix inside this control.

`OnMouseLeave` should hide the icon only when `Control.MousePosition`, converted to client coordinates, is outside `ClientRectangle`. Otherwise moving onto the icon would hide it. The icon's own MouseLeave goes to the same check, so moving off the icon but staying inside the control keeps it visible. Mouse capture is the other case. A MouseDown on the icon captures the mouse to the icon, and if placing the part hides the icon, the drag would stay captured to a hidden control. So I release `_moveIcon.Capture` before passing the event on. I still need to check whether LayoutControl has to take capture itself. Tests should cover these cases: a click on the icon places the part at the right layout coordinates, the icon stays visible over its own area, it hides on a real exit from the control, and a drag that starts on the icon keeps updating afterwards.